When I log in with an email that already has an account, the "Account already exists." popup shows the wrong labels. "Alert" sits on a button instead of in the title, and there is no clear Cancel choice. The popup should read title "Alert", buttons "Delete All" and "Cancel", so players know what each choice does.

Both branches that call NotiBoard.OpenNotiChoosen after the Firebase lookup pass the strings in an order that probably does not match the parameters. In the load-account branch the call passes LoadAccountData, Alert, Delete. If the order is content, yes text, no text, then title, "Alert" lands on the yes button and the delete label on the no button, and no title is set. The sync-from-account-or-device branch has the same problem with Alert, Device and Account. I still need to check the method's signature to confirm that order.

My fix is to reorder the arguments in both calls: content, yes label, no label, then Alert as the title. The load-account popup also gets NgonNguFactory.Instance.Cancel as its no label. The callbacks stay as they are. I fix both call sites together rather than only the one the test reaches, because they share the same mistake. The test in MenuJobs2Tests should pin down, for the existing-account login, that the title is "Alert", the yes button reads "Delete All", and the no button reads "Cancel". It should check this right after the content assertion.